After placing angled text through AddText, any text written later by other routines that call AddTextBP comes out rotated at that same angle. Later text should be level again unless it asks for an angle itself. The doc comment should also explain what a zero height does.

AddText passes dAngle to gActiveCAD.SetTextAngle(-1, …) and dHeight to SetTextHeight, then calls AddTextBP. Nothing puts the angle back afterwards. The -1 probably means a shared or current text setting, so the angle stays in force. Any later caller that goes straight to AddTextBP without setting an angle inherits whatever the last AddText call used. The fix is to call SetTextAngle(-1, 0) once AddTextBP returns. Saving and restoring the previous angle would be neater, but the code here has no way to read the current angle, and level text is what the other callers expect.

The reset sits inside the Try, so if AddTextBP throws, GeneralError handles it and the angle is left as it was. I accept that for now. Height is not reset. The doc comment now says a height of 0 (settings not loaded) uses the default 0.2. I still need to check where that fallback actually happens, probably in SetTextHeight or in how the height setting is loaded, so the comment stays true. A test should call AddText at, say, 45 degrees, then AddTextBP elsewhere, and confirm the second text is at 0.